When the service is installed with SERIALPORTNAME or PCEFTPOSPORTNAME parameters, the chosen port is only written if that key already exists in the config file's appSettings. If the key is missing, the value never gets written. Passing a port at install time should always record it, whether or not the key was there before.

Right now the installer checks Context.Parameters for each port key and assigns through config.AppSettings.Settings["KEY"].Value. For an absent key the indexer returns null, so the assignment throws. The exception skips the save entirely. That means the file stays unchanged, even if the other parameter was valid and already set. Installing into a config that lacks the key therefore silently loses the port setting.

I'll make each key's write replace its entry: remove it from the settings collection, then add it with the parameter's value. This works whether or not the key exists. Remove on a missing key should be harmless, but I still need to confirm that. The collection has no set-or-add call of its own. A null check on the indexer would also work, but it branches twice per key for the same result. I'll reword the existing comment so it no longer says a missing key prevents the save. The GUI reader is changing alongside this to treat a file without appSettings as empty settings, so the two sides stay consistent.

A test should install with a port parameter against a config missing that key and check that the key appears with the value. It should also check that an existing key is overwritten rather than duplicated.